On the register's classic sale screen, Select Tax Rate in the manager's options does nothing useful. The options only offer it for Invoice-type transactions, and the register sale never counts as one. Managers need to pick a rate and have the open cart re-taxed with it.

The options screen offers Select Tax Rate only when the transaction is an Invoice. TransactionTypeEnum currently gives Invoice the value 10 and PointOfSale the value 11, and no TransactionType row in the seed uses either. A register sale carries TransactionTypeId 1, Sale, so a check for Invoice never matches it. I could add Sale to the condition wherever Invoice is tested, but those checks are probably spread over several screens and receipts. Making Invoice and PointOfSale aliases of Sale, as the names the screens and receipts use for the register sale, fixes every such check at once. Retail stays at 12. I still need to look at anything that stored or compared 10 or 11.

The test opens the sales screen and scans the Tee. It then goes through ManagerOptions, clicks Select Tax Rate, chooses the last rate in the form's _rates list, and confirms with OK. It should pin down that the single cart line's Tax becomes 1.27.